The daily rewards test only checks that the server time is not more than a minute earlier than the test start, so a badly wrong time (such as a local/UTC mix-up) in the future would still pass. The assertion should catch server times that are hours off in either direction.

Right now the test records `before`, calls `Game.DoGetDailyRewards`, waits for messages and rewards, and then asserts that `Game.DailyRewards.ServerTime >= before.AddMinutes(-1)`. That is a one-sided check. A `ServerTime` many hours ahead of `before`, which is what happens when a UTC value is read as local time or the other way around, still satisfies it. The test therefore never checks how `ServerTime` is interpreted, though that is the most likely way it goes wrong.

I want a two-sided tolerance: the absolute difference between `ServerTime` and `before` in minutes must be under 5. That is loose enough for clock skew between client and server and for the request's round trip, but tight enough to fail on any whole-hour timezone offset. I'll also add a comment saying the game reads the server's time as a UTC clock, so the expectation is clear. I'm assuming `before` is captured in UTC; that needs a check earlier in the test. The other assertions stay the same: the wait for messages and rewards, no game messages, an empty `GoldPrize`, and `LastDailyRewardsCall >= before`.